The bin-drawing loop in this NinjaTrader indicator uses names that mislead. The per-bin price step is called numTicks, although it is a price height: the range divided by NumBins, not a count of ticks. The three colour components go by AVal, BVal and CVal, which say nothing about which one is red, green or blue. Since "A" usually means alpha in ARGB, AVal even suggests the wrong thing. Anyone reading or changing the colour logic has to work this out by hand. Please rename these so the code says what it means, with no change in behaviour.

Today the loop computes numTicks as (barMaxPrice - barMinPrice) / NumBins and uses it to place each bin at ypos = barMinPrice + numTicks*i. The comment above it already calls this "the price height of one bin", yet the name suggests a tick count. Renaming it binHeight makes the name match the comment and the arithmetic. The three colour ints feed Color.FromArgb(AVal,BVal,CVal). The three-argument FromArgb takes red, green and blue in that order, with alpha fixed. So AVal is really red, BVal green and CVal blue. The case 0 comment confirms it: it fades blue to red, and red comes from ival*255 while blue comes from (1-ival)*255.

I am going with red, green and blue instead of something like r, g, b, or a small struct. The switch assigns all three in every branch, and plain descriptive names keep that assignment pattern as it is. I am not changing the out-of-range behaviour either. The comment notes that FromArgb needs values from 0 to 255, and this is a rename only, so clamping belongs to separate work.

Every branch of the switch must assign all three variables, or C# definite assignment will reject the FromArgb call. The default branch has to be updated along with cases 0, 1 and 2. All four variables are locals inside this method, so nothing outside this method should refer to them. A quick search for the old names is still worth doing. The renamed code must compile, and the drawn lines should keep the same positions and colours as before. A good check is that colour code 0 with ival 0.25 still gives red 63 and blue 191.